In Service_Garage, the local that holds the car prefab looked up from the player's slot is named temp_carCurr. That reads like the spawned instance carCurr, which makes the spawn code confusing. Rename it to say it is the prefab, with no change in behavior.

Right now the method looks up a prefab with Service_DataPrefabs.instance.getCarByName using the carID of the selected slot in Service_PlayerData.instance.car_slots. It stores the result in temp_carCurr and null-checks it. Only in the "test_garage" scene does it instantiate it at carSpawnPoint into the field carCurr and grab Car_Setup. The name temp_carCurr suggests a temporary copy of carCurr, but it is really the source prefab, and the field carCurr is the live instance. Reading Instantiate(temp_carCurr, ...) assigned to carCurr is easy to misread.

I'll rename the local to carPrefab in its three uses: the declaration, the null check and the Instantiate call. It is method-local, so nothing outside this method references it. I'm leaving carCurr and carCurrSetup alone, since they are fields and renaming them would spread further. Behavior is unchanged, so existing garage spawn tests should pass as before.